Some spots in Block are hard to read. OnTriggerEnter stores the collider's tag in a variable named as if it were a mine prefab ID. CheckForWallHit compares moveForward against a local constant true rather than testing the bool directly. Clean these up without changing gameplay behaviour.

In OnTriggerEnter, the tag of the hit object goes into minePrefabID, but it is just whatever tag the collider has, and is only checked against "minePrefab0". Calling it hitTag says what it holds. Other scripts with the same trigger pattern can probably use the same name for consistency. In CheckForWallHit, a local forward set to true exists only so moveForward can be compared to it, once to choose the raycast direction and once to gate the bounce. Comparing a bool to true is the same as testing the bool itself, so I drop the local and test moveForward directly.

None of this should change behaviour. The same tag string is compared, and both branches in CheckForWallHit take the same path for every value of moveForward. The comment about the bounceDelayTimer reset keeping the flip from reversing in the same call still holds unchanged. There is no new behaviour to test. A quick play check that a block hit by a minePrefab0 still explodes is enough, plus a check that wall bounces still reverse direction once per bounceDelay.